When a custom report's layout is edited and saved, its existing data table definition is lost, because nothing is passed for it on save. Editing a brand-new report that has no ID yet should also not try to fetch a stored layout. Saving a changed layout should keep the report's table definition intact.

Right now the editing routine deletes the temp template, then calls CustomReport.GetReportLayout(pAutoID, "") no matter what pAutoID is. If _Layout comes back null it builds a fresh global::rental.Report.CustomReport. After editing, when _Changed is set, it reads the template bytes and calls SaveReportFile with null as the last argument. That argument is probably the report's table data, so any table definition already stored for an existing report likely gets cleared every time the layout is saved.

I'll guard both lookups on pAutoID > 0. A zero or negative ID means a new, unsaved report, so the layout becomes null and takes the existing fresh-report path, and the table stays null. For an existing report I'll pass GetReportTable(pAutoID, "") into SaveReportFile so the stored table survives the save. I still need to check how SaveReportFile handles a null table for new records. Tests should cover two cases: saving an edited existing report keeps its table, and editing with pAutoID of 0 calls neither lookup.